When a default rectangle is added from the menu, the code selects whatever shape the current selection number points at, or fails outright if nothing is selected. The new rectangle should always become the selected and hovered shape. Resetting the view also leaves an unfinished drawing, selections and hover numbers pointing into the emptied shape, label, point and arrow tables. A reset should leave a clean state.

In the rectangle-adding branch, after AddShape(2, p, 2), ir_m_fancy_num is set from a local shape_flag. The shape is then read as ir_arry_shape[ir_m_selected_num - 1]. ir_m_selected_num is the selected shape's shape_flag, with 0 meaning none. So with no selection the index is -1. After deletes have shifted the table, flag minus one is not the slot at all. Either way the rectangle just added is not the one picked. The new rectangle is appended, so its slot is the last one. I will set ir_m_fancy_num to ir_arry_shape_len, read the shape at ir_m_fancy_num - 1, and take ir_m_selected_num from its shape_flag as before. I am not searching by flag, because the flag the new shape received is not known at this point. The slot is. I still need to check what AddShape does when the table is full, since then the last slot would be an older shape.

IrResetView only cleared ir_is_draw_select. I will call DrawEnd and the four cancel-select routines, and zero all four hover numbers, before the rest of the reset. A half-drawn polygon or a hover index must not survive into the emptied tables. Tests should cover three things. Adding a rectangle with nothing selected must not throw and must select it. Adding one after a delete must select the new shape. Resetting mid-draw or while hovering must leave no selection, and later clicks must work.